While recording is running, the sample counter keeps getting reset, so the 20000-sample limit per run never takes effect. After a run stops and is saved, its data also carries into the next run's file. Each recording run should count its samples from zero and save only its own data.

The start-condition check probably runs every cycle, not just once when recording begins. When no start condition is configured (bStartUse false), it sets bLoggingExe to true and iLogCount to 0 on every call. When a start condition is used, it also zeroes iLogCount every time Jud_OnCnd() holds. While recording is active, the counter is therefore cleared again and again, and the per-run 20000 limit that the comment describes is never reached. The fix is to reset iLogCount only on the transition into recording, meaning only when bLoggingExe is still false, and then set the flag. I want to keep the existing structure and not add a separate previous-state variable, since bLoggingExe already holds that state.

The stop path needs a matching change. When recording turns off, LoggingDataFileSave() writes LogData, but nothing empties it, so the next run's save probably includes the old samples too. I will clear LogData right after the save. A test should show that iLogCount keeps rising across repeated checks while recording is on, in both the start-condition and no-condition modes. It should also show that the counter is back to zero after a stop and restart, and that the second saved file holds only the second run's samples.